With a dashed pen, when a pointer move covers only gap and no dash, the move handler stops early and skips the rest of its work for that move. The eraser path has the same problem and misses its hit test. A gap-only move should still run every step after the dash drawing, so the stroke behaves the same whether or not a dash was drawn.

Right now, after building the dash figures for a move, the code checks `figures.Count == 0`. If no figure was produced, it sets `LastPoint = startPoint` and returns. Everything after that block is skipped, even though only the drawing step depends on having figures. The comment already says the position still moves forward on a gap-only move. The early return is what makes a gap-only move act differently from a normal one. The eraser's dashed path has the same shape: its early return skips the hit test that follows.

I'll reverse the condition, so the geometry, the `DrawingVisual` and the `Children.Add` run only when `figures.Count > 0`, and control then falls through to the shared code. I prefer this to copying the later steps into the early-return branch, because there is then one exit path. One catch: the branch I'm dropping set `LastPoint = startPoint`. I still need to check that the code after the block updates `LastPoint` to the same value. If it doesn't, the next dash would start from a stale point. A test should pin down a gap-only move: no visual is added, the later steps still run, and `LastPoint` ends at the correct position.